Search conditions that combine items with AND, and the operator handled in the first branch (which behaves like an exclusive OR), give wrong document lists. AND currently returns everything from both sides instead of only the documents both sides match. The other operator returns nothing whenever both sides match anything. Both should compare documents by their `ixp` value, so that combined searches return correct results.

Right now both operators decide by row counts, not by the rows themselves. In the first branch, when `dtTmpInner2` and `dtTmpInner` both have rows, `dt` is reset to an empty `WflDokumentyDataTable`. The per-row `ixp` comparison in the else branch runs only when one side is empty. That is backwards. The per-row comparison, keeping a row only if its `ixp` occurs on one side alone, has to run whenever at least one side has rows. So I flip the inner condition to reset `dt` only when both counts are zero. The enclosing check already requires one side to be non-empty, so that reset is now just a guard.

For AND, the code calls `dt.Merge(dtTmpInner)` when both sides are non-empty, which is a union. I build a fresh table instead and import each row of `dt` whose `ixp` has a match in `dtTmpInner` via `Select`. I don't use `Merge` or a key-based lookup, because `Select` on `ixp` fits the existing per-row comparison. The emptying when either side is empty stays as it is.

Two edge cases need a look. The filter builds a string literal from `ixp`, so a value containing an apostrophe would break the expression; I should check what values `ixp` can take. Duplicate `ixp` rows in `dt` all survive the intersection. I should also confirm `DataRow` resolves with the file's usings. Tests should cover AND with overlapping and with disjoint inputs. They should also check that the first operator, with both sides non-empty, keeps exactly the rows found on one side only.